The Qualcomm refinement composers in the NORRIRA.Refinement.Qualcomm namespaces call the InformationElement null/in-context and null/valid helpers without a namespace. Those bare calls may now resolve ambiguously or to the wrong type. They must reliably reach the domain helpers so these composers build and keep their current gating behaviour.

Right now AllInputConditionsFulfilled checks the latest serving and neighbour frame timings through a bare InformationElement.IsNotNullAndInContext. Many other Qualcomm composers gate the same way on the HSPA session type, EVDO revision, RRC state, radio technology and serving cell identity, using IsNotNullAndInContext or IsNotNullAndIsValid. The intended target is the class in NORRIRA.Domain.Refinement. The likely trigger is another type named InformationElement that is visible from these namespaces. C# checks enclosing namespaces before imported ones, so a same-named type nearer to NORRIRA.Refinement.Qualcomm would probably win over the using directive, or make the name ambiguous.

I'll fully qualify each call as NORRIRA.Domain.Refinement.InformationElement. A using alias or renaming the other type are alternatives, but an alias is still a per-file edit, and renaming reaches outside this work. Full qualification is explicit and changes nothing else. The logic stays exactly the same, so tests should confirm that the composers still drop or mark out-of-context inputs as before.